Every modem test (alarm, modem call, daily call) repeats the same block of UI steps to connect the main window through the GSM modem and to hang up afterwards. Local-mode tests already share a connect helper. The modem tests should share their setup and teardown too, so the sequence lives in one place and can't drift between tests.

Today each modem test does its own setup. It gets the window with MainWindow(), sets chooseDevice, checks btnModem, sets tempItemDataPort to a new Mylist on the link's port, then enables and clicks btnConnect. Its Finally block enables and clicks btnDisconnect, calls SerialLink.CloseLocally and checks btnLocal again. SerialLink.ConnectLocally already runs almost the same connect sequence, except that it checks btnLocal and also resets downloadSta to 0. I'll split ConnectLocally into a private Connect that takes a byModem flag, with ConnectLocally and ConnectByModem as thin wrappers. That keeps one copy of the steps rather than a second near-duplicate.

One real difference is that the modem tests will now also get downloadSta reset to 0. That matches what a fresh start looks like, so I think it's a fix rather than a risk. The teardown becomes a shared HangUp that keeps the same order: Disconnect, then CloseLocally, then back to Local. In the alarm test, useSameGSM stays set before connecting, and the daily test still unchecks chkMainPeryodik before hanging up. The existing assertions, such as ATH0 appearing in modem45.log, should still pass unchanged.